In the SICBO room page, the block that shows the server's "will show message" notice uses generic local names: `text`, `gameObject` (which shadows the MonoBehaviour's own `gameObject` property), and `component`. This makes the code hard to read and easy to misuse, for example by touching the page's own object by accident. Please give these locals names that describe what they hold. What players see must not change: same message box, same title, same text, same close behaviour.

When `mQueryRoomListRes.willShowMessage` is non-empty, the code first tries to parse it as an int language ID and looks that up through `LocManager`. Otherwise it uses the raw string. If the result is non-null and non-empty, it pushes `UGUITools.S_MESSAGEBOX`, gets a `UIMessageBoxPage`, and opens an OK box under the `KEY_NOTICE_TITLE` title. The callback pops the message box. The problem is naming only. The local `gameObject` hides the inherited `gameObject` member inside this `MonoBehaviour` method. Any later line in this scope that means the page's own object would quietly get the pushed message box instead. `text` and `component` say nothing about what they hold.

I will rename them to `noticeText`, `messageBoxObj` and `messageBox`, and update every use: the `TryParse` branches, the null and empty check, the `GetComponent` call, and the `OpenMessageBox` arguments. I am not restructuring the logic. I am not switching to `string.IsNullOrEmpty` or changing the parse fallback. Keeping this a pure rename makes the behaviour easy to check. The delegate does not capture any of the renamed locals, so it stays as it is. A quick check should confirm two things: a numeric message still shows localized text, and a plain string still shows as-is, both under the notice title.